The save-data code is full of bare numbers: scenes 3 and 8 are always forced to bought with their first level open, item slots 0, 1 and 2 map to the rk, bu and ma keys, slot 0 of bikinis, swimrings and angels is pinned to -1, and the tutorial-completed value is reset to 0. Nothing ties these numbers to the scene, item, costume or tutorial types they stand for, so a reader has to guess, and reordering a type could quietly break saves. Every such index should name the type it means. Game behaviour and saved data must stay exactly as they are.

Right now the save script indexes its arrays with literals. Awake, the server load path, LoadScene and ClearAllData each set m_ThemeSceneSaveData[3] and [8] to bought with m_LevelUnLock[0] true. The item load and the update send use m_ItemSaveArray[0], [1] and [2] for the rk, bu and ma keys, and the non-END tutorial branch zeroes those same three. The bikini, swimring and angel loaders and ClearAllData pin index 0 to -1. ClearAllData also sets m_tutorialCompleted to 0 right after setting m_TutorialStep to PRESS_PLAY_FIRST.

The code already carries the answer in its own comments. One says the slots are persisted by I_ROCKET, I_BUBBLE and I_MAGNET while the wire keys use 0, 1 and 2, and that both must point at the same slots. That is exactly the kind of agreement a literal cannot enforce. Indexing by (int)CSGlobalDefineScript.ITEM_TYPE.I_ROCKET and its siblings makes the wire key follow the item's name rather than a position. The same goes for SCENE_TYPE.SCENE_SEA and SCENE_TUTORIAL for 3 and 8, and for BIKINI_01, SWIMRING_01 and ANGEL_01 for the pinned slot. For the tutorial reset, the value written should be the PRESS_PLAY_FIRST step itself, so the two fields visibly agree.

I could instead add private constants such as a sea-scene index of 3, but that only moves the literal. Other code already indexes the scene table with (int)m_SceneType, so the enums are the real source of truth. I could also pull the four copies of the forced scene unlock into one helper. It is tempting, but it turns a mechanical rename into a structural change. I want this to read as provably behaviour-neutral, so I keep each site in place and only swap the index expression.

The whole change rests on the enum values matching today's literals. Usage elsewhere suggests they do, but I have not confirmed it: the IAP level count starts its scene loop at 3, the character-buy comment ties ANGEL_02 and ANGEL_03 to bikini slots 1 and 2, and the main menu compares the tutorial step to 0 where PRESS_PLAY_FIRST is meant. I still need to open CSGlobalDefineScript and the tutorial enum and check that SCENE_SEA is 3, SCENE_TUTORIAL is 8, I_ROCKET, I_BUBBLE and I_MAGNET are 0, 1 and 2, the _01 entries are 0, and PRESS_PLAY_FIRST is 0. If any differ, this is no longer a refactor, and existing players would see different scenes unlocked. The comment above the server-side forced unlock still says "Scenes 3 and 8", which I should keep in mind.

The same cleanup runs through the callers. Button handlers that play sound 0 should name the button sound. The out-of-bounds check should name its failure sound and the gameplay module instead of 2. The level button should name its denied sound. The IAP setup should size its loop by the product count rather than 10, and its level arithmetic should use the level count rather than 4. The main menu's tutorial check should compare against PRESS_PLAY_FIRST. Those all follow the same rule: keep the value, state the meaning.

A test should pin the observable state. After ClearAllData, the sea and tutorial scenes are bought with their first level unlocked. The first bikini, swimring and angel counts are -1. All item counts are zero, and the tutorial step and completed value both correspond to PRESS_PLAY_FIRST. A round trip through the update payload and the END-step load should return the rocket, bubble and magnet counts to their own slots under rk, bu and ma.